The stage display editor misbehaves as soon as more than one layout exists or a layout lacks certain panels. Slide changes always rebuild the panels of the first layout, even when another layout is selected. A layout without a Clock or message panel throws on the clock tick or when a message is sent. Renaming after the selected layout has been deleted throws. Clearing the selection leaves the control showing the previous layout's items. The wanted outcome is that slide updates follow the selected layout, missing panels are tolerated quietly, and the control always shows the layout that is selected.

Today `slidecontroller_PropertyChanged` works only on `Layouts[0]`. For "CurrentSlide" it searches that layout's `StageDisplayItems` by title for "Current Slide", "Current Slide Notes" and "Chord Chart". For each one it saves the geometry, visibility and, for the slide panels, the slide type, then removes it. "NextSlide" does the same for "Next Slide" and "Next Slide Notes". The create methods then append fresh panels to `Layouts[0]`. If the user picked a different layout, that layout never updates and the first one gets rewritten behind their back. Each title loop also exits with `titleindex` equal to the item count when nothing matches. The cast after the loop then indexes out of range and throws.

I'll switch every `Layouts[0]` in the handler and in both create methods to `SelectedLayout`, and fix the subscription comment to match. To deal with missing panels, I'll check up front that the selected layout holds every affected title and skip the rebuild when it doesn't. A small `HasPanels(params string[] titles)` helper does this by looking for a `MultipleItemInterfaceControlChildItem` with each `TitleName`. Checking first matters. If I guarded each loop separately, one panel could be removed and the next lookup could then fail, leaving the layout half-rebuilt. With the all-or-nothing check, a layout that lacks the chord chart simply doesn't refresh its current-slide panels. I accept that for now rather than restructuring the three regions. One thing still needs a look: whether `SelectedLayout` can be null when the event fires. The setter falls back to `Layouts[0]` only when layouts exist, so with no layouts the helper would dereference null.

In the `SelectedLayout` setter's null branch, the field moves to `Layouts[0]` but `LayoutControlViewModel.ChildItems` is left pointing at the old items. I'll assign it to the first layout's `StageDisplayItems` there too. That keeps the control in step with the selection, which matters even more now that slide rebuilds target the selection.

The clock handler and the message method both use `SingleOrDefault`, which returns null when no panel exists. The very next line dereferences that null. I'll write only when the item is non-null. `SingleOrDefault` still throws on duplicates, and I'll leave that alone because two panels with one title isn't a state the editor should create. The comments should say that a missing panel now means nothing is written or shown.

`RenameSelectedLayout` passes the result of `IndexOf` straight to the indexer. A deleted selection gives -1, and the indexer throws. I'll rename only when the index is non-negative. The collection is still assigned back to `StageDisplayConfigPanel.Layouts` afterwards, so the config panel receives the list either way.

Tests should check several things. With two layouts and the second selected, a CurrentSlide change rebuilds panels in the second layout and leaves the first untouched. Rebuilt panels keep their saved left, top, width, height and visibility, and they land at the end of the items. A layout missing "Chord Chart" survives a CurrentSlide event unchanged, and the same goes for "Next Slide Notes" with NextSlide. The clock tick and sending a message do nothing on layouts without those panels. Renaming after a delete doesn't throw. Setting `SelectedLayout` to null points `ChildItems` at the first layout's items.